The refresh helpers that build table-checker details are noisy. Every detail key is written with an explicit (UInt16) cast, such as (UInt16)1 through (UInt16)8. The local variable in GetIP32 also has an oddly styled name, VarIPHostEntry. This clutter makes the key-to-field pairing harder to read, and the comments warn that this pairing must stay exact. I want these call sites tidied so the numbers read plainly and the variable name follows normal local naming. Nothing the server receives should change: same keys, same values, same order, same host-address lookup.

GetIP32 resolves the local host name and walks the AddressList of the host entry. It returns the first IPv4 address as a UInt32 built from its bytes, or 0 if there is none. Its local is called VarIPHostEntry, which does not match the camelCase locals used elsewhere in the file, such as details and resourceString. Renaming it to hostEntry is purely cosmetic. The variable is used only on the next line, so the rename touches two places and nothing else.

The refresh methods are RefreshRoomAppointmentTable, RefreshMailSentTable, RefreshAppointmentRequestTable, RefreshTodoTable and the appointment refresh above them. Each one creates a TableCheckerDetails and calls Add with a positional key and a value, then passes the collection to RefreshTable. Every key carries a (UInt16) cast. The comment in the appointment method says the IDs 1–8 are positional keys that the server maps to fields. The casts add nothing a reader needs, and they push the number, which is the important part, into the middle of a token.

Dropping the casts is safe only if the compiler still picks the same Add with the same key type. C# implicitly converts a constant int expression to ushort when the value fits, and every key here is between 1 and 8. So if Add takes a UInt16 key and has no competing overload, the literal binds exactly as before. The thing I must check is TableCheckerDetails itself. If it derives from a dictionary keyed on UInt16, or exposes a single Add(UInt16, object)-style method, the change is behaviour-neutral. If there is an overload whose key is int, the uncast literal would prefer it, and the keys could be stored under a different type. I'll look at its declaration before touching the calls. I'll also confirm the value parameter accepts the int, string and other values passed today without any new overload ambiguity. The values themselves stay as they are, including the Convert.ToInt32 calls on the enums, so the wire numbers for MailSent_PhotoStatus, AppointmentRequest_Action and Todo_Status do not move.

The alternative the code hints at is named constants per table, or a helper that adds values in sequence. That would be a larger restructuring. The comments already explain the numbering, and each comment sits right beside the number it describes. Bare literals keep that pairing visible. Named constants would scatter it across definitions I'd have to keep in sync. I'll keep every key paired with the same field it has now. That includes the resource string, built by trimming space-separated IDs and sent under key 8.

Because no other file changes, RefreshTable, the RefreshTableType values and the callers of these methods are untouched. The comments stay valid as written, since the keys and the enum-to-number mapping are unchanged. No call site outside these methods should need an edit. Other places that construct TableCheckerDetails with casts could be tidied the same way, but they are out of scope here.

A test should pin down what each refresh method hands to RefreshTable. For a known set of inputs, it should check the table type, the record ID and the exact key-to-value contents of the details. The key type should match what the server-side mapping expects. For RefreshAppointmentTable, the test should cover a null or empty resource list producing an empty string under key 8, and a list like {3,7} producing "3 7". For the enum-based methods, it should assert the numeric values the comments document. For GetIP32, the rename cannot change behaviour, so a test of returning the first IPv4 address, or 0 when there is none, is enough.